When someone watches a table before taking a seat, the seats are laid out unrotated. Once they sit down, seats already on screen keep that layout, so the player's own seat is not shown first. After sitting down, the view should re-seat everyone so the player's own seat comes first.

In GamePanel, a seat is placed through an identity map until the player's own id shows up in a player info list. Then isOwnPlayerSeated and ownPlayerSeatIndex are set, and rotation applies from that point. Seats drawn while only watching were placed without rotation and never get moved. A repeated list only adds newcomers, so existing seats keep their old positions. The fix is to call ClearGamePanel the first time the own id appears, only when isOwnPlayerSeated is still false. Later lists still add only newcomers, because the flag is now set.

The existing rule test is renamed and extended to pin this down. It first delivers a list without "me" and checks that "a" is in seat 0. Then it delivers the full list and expects "me" first and "b" second.